The platform access layer's namespace is being renamed from BimWarePlatform to NorvaRoPlatform. This view model still imports the old namespace and fully qualifies ProjectInfo with it, so it will stop compiling. Point it at the renamed namespace without changing behaviour.

Today this view model creates a PlatformProxy and, when LoginHelper.Login succeeds, calls _proxy.GetProjects(). It loops over the returned BIM.PlatformAccessLayer.BimWarePlatform.ProjectInfo items and adds each to Projects. It also has a using directive for BIM.PlatformAccessLayer.BimWarePlatform. Once the access layer exposes these types under NorvaRoPlatform instead, the old references no longer resolve. The fix is to swap the using directive and the two fully qualified ProjectInfo names to the new namespace. The login, fetch and add flow stays exactly as it is.

I could shorten ProjectInfo to its bare name, but I'll keep the full qualification. BIM.PlatformAccessLayer is also imported, and it probably defines another ProjectInfo, so the bare name could be ambiguous. The same rename has to happen wherever BimWarePlatform is referenced, alongside the message box and the IDataContext method renamed from BimWare to NorvaRo. A full build confirming nothing still refers to BimWarePlatform is the real check, and the project list should still fill after login.